The additional-device view models no longer build, because they read the device type through TranslationKey and the shared model types now expose the enum value as Value. This factory needs to follow that API so that additional and technician-dashboard devices keep being created correctly.

Two factory methods in this file turn a device record into an AdditionalDeviceViewModel, and both pass device.Type.TranslationKey as the type argument. One handles plain devices and throws InvalidOperationException when DeviceId has a value. The other handles technician-dashboard devices, passes DeviceId.Value, and leaves out the other-type description. The shared enum wrapper now exposes its underlying value as Value, so TranslationKey no longer compiles here. Other view models, such as the dynamic reading items and the final screen, are being moved to Value in the same way.

The fix is to read Value in both factories and keep the argument order and the DeviceId guard as they are. Renaming only one call site would leave the build broken. I still need to check that Value has the same type that the constructor expects for its type parameter, so no conversion is needed. A test should create both kinds of device and assert that the view model carries the expected device type. It should also confirm that a device with a DeviceId still throws when it goes through the plain factory.